The more-games promotion has several rough edges. Banner and list images are only fetched when the panel is opened, so the first tap shows blank art. Tapping the main entry button sends no click report. If the more-game data never arrived, asking for banners or tables throws instead of degrading. An interstitial server reply with ifAdOpen false still gets stored, so an empty ad can open. The wanted behaviour: images ready before the first tap, clicks reported, missing data handled without errors, and no interstitial when the server declines.

Today PromoteManager stores the more-game response in mMoreGameData when act is 1 and does nothing more with it. Banner and table images are requested only later, through GetTexture, when the panel asks for them. GetBanners and GetTables read mMoreGameData.appBannerData and appTableData directly, so they throw a null reference if no data has loaded. The interstitial callback keeps t.data whenever act is 1 and ignores ifAdOpen. On the button side, the click handler in MoreGameButtonScript never calls IconScript.OnClicked, so no "click" report is sent. OnClicked also dereferences the model from mGetTextureAction without a null check.

My plan is to prefetch every banPic and table icon with GetTexture(..., true) as soon as the data lands, rather than waiting for panel open. Each list is guarded with ?. because the server may omit one. GetBanners and GetTables return null when there is no data. OnClicked returns early on a null model. The interstitial data is stored only when ifAdOpen is true, so GetInterstitialInfo stays null and OpenInterstitial shows nothing.

The tests need to follow these changes. The cache test now expects banner1.png and banner2.png beside the icons. The panel test no longer calls GetBanners by hand to warm images. It asserts that the click payload with adShowType moregame_butt_main_entry is queued. The default-URL test disables promotion so there is truly no data. The interstitial test rewrites interstitial.json with empty candidates, recreates the manager, and checks that nothing opens and no exceptions occur.